A pet shot that is fired again before its three-second lifetime ends vanishes too early. The timer from the earlier firing keeps running and switches the shot off, so the new shot does not get its full lifetime. NPC and player shots already behave correctly: a restarted shot lives three seconds from the new start. Pet shots should follow the same rule. The existing rule test for restarted shots should also cover pet shots, so this cannot break again unnoticed.

In `PetProjectile`, `AttackStart` calls `StopCoroutine("timeout")` and then starts the timeout with `StartCoroutine(timeout())`, passing an IEnumerator. Unity's string overload of `StopCoroutine` only stops coroutines that were started by name. It does nothing to one started from an IEnumerator. So each restart leaves the previous `timeout` running alongside the new one. The oldest one finishes first and deactivates the shot before the new start's three seconds are up.

The smallest fix is to start the coroutine by name with `StartCoroutine("timeout")`, so it pairs with the existing stop call. I could instead keep a `Coroutine` handle and stop that. That would mean adding a field and changing both calls, though, and the string form already matches the stop side here. The NPC and player projectiles probably use the same pattern, but that still needs a look. On the first start there is nothing to stop, and the stop call is harmless. I should also check that nothing else starts `timeout` through the IEnumerator overload, because the named stop would not cancel that one either.

The test goes into the existing rule test that already checks NPC and player shots. I'll add a third prefab, "PetShot", with a `PetProjectile` component, and fetch it through `getProjectile(2)`. It gets started and restarted the same way as the other two. After 2 seconds plus 2 more, the shot is past three seconds from the first start, so it must still be active. That pins down that the old timer no longer fires. After another 1.5 seconds it is past three seconds from the restart, so it must be inactive. That confirms the new timer still ends the shot.